Two OAuth2 client models that compare equal can produce different hash codes. This happens whenever their RedirectUris or Scopes lists are separate instances holding the same contents. The Equals/GetHashCode contract is therefore broken, and such clients misbehave as dictionary keys or in hash sets. Equal clients should always hash identically, with the redirect URIs and scopes contributing their contents to the hash.

GetHashCode mixes each field with the usual multiply-by-397-and-xor pattern, relying on int arithmetic wrapping. For RedirectUris and Scopes it calls GetHashCode on the list objects themselves. That hash is reference-based, so two clients holding equal but distinct lists usually hash differently. The existing comment says so. According to the existing comment, Equals treats clients with separate list instances as equal, which is why the hash disagrees with equality. I'm relying on that comment and should still confirm it against Equals.

I'll fold each element's hash into the result in order using Aggregate, with the same 397/xor mixing so the style stays consistent. A null element contributes 0 and a null list still contributes 0. Because the combination is order-sensitive, it matches an ordered sequence comparison. If Equals turns out to compare without regard to order, this would be wrong, so that needs checking. Aggregate needs System.Linq, which the file probably already imports; I'll verify that. A test should build two clients with distinct but equal RedirectUris and Scopes lists and assert equal hashes. It should also cover null lists and lists that contain null entries.